When a contact is locked because it falls outside the allowance, its row still shows the note text that was on that view before. It can belong to another contact, since rows are recycled. Locked rows should show no note text, so details are not leaked and stale text does not appear.

In the view holder's bind logic, a contact with IsWithinAllowance false gets a gray_100 background and the lock icon. The photo is resized to half of contacts_photo_size, and the method returns early without a Picasso request. The comment says this return leaves the note text unchanged. Because view holders are reused, noteTextContextText keeps whatever text it was given on its last bind, which is probably a different, unlocked contact's note.

The simplest fix is to set noteTextContextText.Text to an empty string inside the locked branch, before the return, and to update the comment. Hiding the view would also work. Clearing the text keeps the layout as it is, and the normal path probably sets the text again anyway, but that still needs a look. A test should bind an unlocked contact with a note, then bind a locked contact to the same holder, and check that the note text is empty.